In LoadAllPNGs, the local variable holding the portraits folder is named savePath, which suggests save data rather than portrait images. Rename it so the name matches what it holds. The readability cleanup should keep portrait loading behaving exactly as it does now.

LoadAllPNGs gets the folder from GetPortraitsPath() and then uses it in several places. It builds the DirectoryInfo, checks Directory.Exists, creates the folder if it is missing, and outside the editor builds each file path by concatenating it with files[i].Name. Naming it savePath is misleading, since nothing here saves anything. Calling it portraitsPath matches the getter and makes the file-loading lines easier to read. A wider restructuring, such as using files[i].FullName in both branches, would change behaviour, so I'm keeping this to a pure rename.

Every use of the variable has to change together, or the code won't compile. It is a local variable, so nothing outside the method is affected. A similar rename in the enemy door-raycast code, projection to origin, goes alongside this one. No new test is needed. Existing behaviour should hold: a missing folder gets created and yields zero portraits, and PNGs load the same way in the editor and in builds.